Help pages in the designer don't open when the program runs on Linux or other Unix systems, though they open fine on Windows. Users there should see the page in their usual viewer, the same way Windows users get their default handler, so that help works everywhere the designer runs.

Right now HelpBrowser.Show resolves the relative path with Path.GetFullPath and passes it to Process.Start with UseShellExecute set to true, leaving the shell to pick a handler for the file. That behaves on Windows. Under Mono or .NET on Unix, shell execution of a bare document path is unreliable, so the page probably never opens. The usual desktop convention there is xdg-open. I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open with the full path as its argument and UseShellExecute false. Everywhere else the current call stays exactly as it is.

Paths with spaces matter, so the argument goes in double quotes. A page name containing a quote would still break, but that seems unlikely for bundled help. The test setup creates a fake xdg-open script, puts it first on PATH, and has it append its first argument to a temp file. A test should open a help page and assert that exactly the absolute page path lands in that file.